Code that holds only an `IModel` has no natural way to collect a model's submodels, their ports and everything nested below them. It has to call into the concrete data-model class to do that. A fluent, interface-level way to get the whole nested tree is wanted, so inspector and view-model code can stay on the interfaces.

Walking a model's submodels and their ports through every level is done by a static `Model.SubModelRecursive(model, children)`. It appends into a caller-supplied list and hands back an `IReadOnlyList<IModel>`. Callers working against `IModel`, such as the property-inspector code, have to name the concrete `Model` type to use it. That couples them to the data-model implementation and reads awkwardly next to the other `FlowsheetExtensions` helpers. I want an extension on `IModel` in `FlowsheetExtensions` that simply delegates to the static method. Writing a second traversal would let the two drift apart on which ports or levels they include.

The extension needs `System.Collections.Generic` for the list types. The children list is filled, not replaced, so whatever the caller already put there stays. Null handling is left entirely to the static method.

A test should check three things:
- the extension returns exactly what `Model.SubModelRecursive` returns for a model nested several levels deep, ports included
- items already in the list are kept
- a model with no submodels adds nothing